The report's front page is meant to carry the 3D view's preview picture, but that picture is only made once someone opens the 3D viewer page. A user who imports a model and goes straight to printing gets a front page that waits for a picture that never comes. The model's 3D build and its preview picture should be made on every model load, whether or not the viewer page is ever opened. The print tests should then check that the picture really lands on the report's front page at the size the worker renders it.

Today the preview picture hangs off EyeshotVM.Initialize. That method creates the ModelBuilderWorker, which builds the model on the viewport and saves the picture, and in practice it runs when the viewer page is set up. The file-import path never calls it. So whether the front page gets its picture depends on the user having visited the viewer first. My test helper ImportModel hides this. It builds its own ModelBuilderWorker with the directory, "Model", the ModelBuilderLoadModel and two false flags, pushes it into EyeshotVM's private modelBuilderWorker field by reflection, and saves the picture itself. The tests pass on a path the application never takes.

The fix belongs in the import. Where the load finishes and the current page is refreshed, in both places GoToPage runs for a non-FEM-Design load, I will call IoC.Get<EyeshotVM>().Initialize() first. That way the build and the picture start on every load. I prefer this to having the print page trigger the build, because the picture takes time and starting it at load gives the worker the most head start before the report asks for it.

The test helper should then stop creating its own worker and follow the production path. It sets EyeshotDirectory to a plain path first, since GDI+ saves natively and bypasses MONO_IOMAP's handling of "\\". Then it calls eyeshot.Initialize() and reads the worker that Initialize made out of the private field instead of writing one in. Under Mono there is no WPF dispatcher, so the worker's hand-off of the model to the viewport fails. The helper therefore still takes the worker's last step, SavePreviewPicture on the ImpactViewport, itself. That keeps the helper honest about which part is faked.

I need to confirm two things about Initialize. The first is that it reads EyeshotDirectory when it creates the worker; otherwise the order in the helper is wrong. The second is that it, or the worker, creates the directory, because I am dropping the explicit Directory.CreateDirectory. Two more points need a look. Initialize may now run twice in one load, and when the user later opens the viewer page it runs again, so it must be safe to repeat. The using for the Eyeshot Helpers namespace probably becomes unused here and can go.

To pin down the picture, the first print test gains a check on the PDF. I will add a PdfText.Images helper that lists each image XObject on a page as "width x height". Pictures can sit inside form XObjects, so it has to recurse into their resources the way the text walker already does. Pages or forms without an XObject dictionary should simply yield nothing. The test then asserts that page 1 of the single generated PDF contains "1080 x 800", which is the worker's render size. The test name gains "Picture" to match what it now checks.

Other changes travel with this one. Tree items' IsSelected now raises PropertyChanged and the element handler follows it. A Planes property is read from the model each time. A viewport test now selects through the tree item instead of the handler. None of these affect the picture assertion, but they are part of the same build.